The member page of the MP experiment adapter's configure wizard shows its members in a property grid, but the page offers no way to add a member or to remove one. A user setting up a multi-processor experiment by hand is stuck with whatever members the page starts with. The page should let the user add a member, which gets a generated processor name and the next free port address, and should let the user remove the members selected in the grid. Adding should do nothing when a variable description already supplies the members, and removing should happen only where it is allowed.

The designer code for MemberConfigurationControl builds a single child, the XGrid called Grid. It sets the grid's options and adds it to the control, which is 405 by 256. Nothing on the control lets the user change how many members there are. The controller behind it sets control.GridObject to the container and listens to container.Members.ListChanged, and that is all the member list ever gets. To add or remove members, the page needs two buttons, and the controller needs to hear when they are clicked.

I'll put an Add button and a Remove button at the bottom right of the control, each 75 by 23, next to each other at y 226. Anchoring them Bottom|Right keeps them in the corner when the wizard resizes the page. Tab indices 1 and 2 put them after the grid. Each button's Click goes to a private handler, addButton_Click and removeButton_Click, in the code-behind. Those handlers should only raise AddButtonClicked and RemoveButtonClicked. The controller then does the work. Add creates an MPMemberItems on container.Members when Coordinator.VarDescPresent is false. Remove calls RemoveSelected when RemoveAllowed is true. I keep the buttons private and expose events instead of making them public like Grid. That way the control stays ignorant of the member list, and the rules about a variable description and about allowed removal live only in the controller, which already owns the container. The code-behind still needs a look to add the two events and handlers, or the designer file won't compile.

Edge cases: pressing Add while a variable description is present must leave the list unchanged. Pressing Remove with nothing selected, or when removal is not allowed, must do nothing. The wizard tests drive the real pages in a window, so they should check two things. A click adds a row with a generated name and the next free port. Removing the selected rows updates what the grid shows under Members. The UI-thread test helper also has to marshal through its own control rather than WindowsFormsSynchronizationContext, so these window-based tests don't interfere with each other under Mono.